The settings page adds processing steps, but any web page or plain link can make the dispatcher add one, because addstep handlers cannot tell how a request arrived. Adding a step should work only when the settings page's own form posts it.

Today HttpReqResp takes the HttpListenerRequest in its constructor and keeps only a few things from it. It keeps the first path segment as the script name, the query string as parameters, and the body when the content type is form-urlencoded. After that the request is dropped. A handler such as OnAddStep sees only the merged parameters, so it cannot check the HTTP method or read the Origin and Referer headers.

I could copy the method and those two headers into fields. Keeping the whole request and exposing it through a read-only Request property is simpler, though. It also gives handlers Url.Authority for comparing against this server's own address.

OnAddStep can then reject anything that is not a POST. When Origin is present it uses that, otherwise Referer. A request with neither header still passes. The settings form probably needs a look to make sure it posts instead of linking.

A test should check three cases. A POST carrying this server's origin gets its redirect. A POST from a foreign origin gets 403. A plain GET link gets 403.